The client proxy for the ADocUpdate HUB service does not read or write several array properties the way the service expects. These are Address, ResultMessage, ElectronicInvoiceOutcomes, ElectronicInvoices and Results. Requests come out with the wrong XML shape. Responses that contain these collections probably deserialize as empty or null, so addresses, result messages, invoice outcomes, invoices and state counters are lost. The proxy should serialize and deserialize these collections as the wrapped arrays that the service contract defines. That way invoice updates reach the service correctly and their results can be read back.

Today each of these array properties carries XmlElementAttribute with an Order. XmlSerializer therefore treats them as unwrapped: every item is a repeated sibling element named after the property, with no container element. The service probably defines these as a wrapper element holding child items, for example an ElectronicInvoices element containing ElectronicInvoice entries. That is how a WCF-style data contract normally shapes arrays. With the mismatch, outgoing invoices are sent without the wrapper, and incoming wrapped lists are not matched. The array then stays null even though the service returned data.

My fix is to switch each of these properties to XmlArrayAttribute, keeping the same Order values so element sequencing stays as it is. I also add XmlArrayItemAttribute with IsNullable=false, so a null item is skipped rather than written as an xsi:nil element. I will not rename the properties or use a custom element name. That would break every caller, and the schema's wrapper names probably match the property names already. The item element names then default to the item type names, string, ElectronicInvoiceOutcome, ElectronicInvoice and ElectronicInvoiceStateCountersAllData. I still need to check those against the WSDL, and a Namespace may be needed if the items are in a different namespace. I should also look at the Reference.cs siblings and other generated classes in the project for the same pattern.

A test should serialize a request that carries several ElectronicInvoices and check for one wrapper with child items in order. It should also deserialize a sample wrapped response and check that Results, ElectronicInvoiceOutcomes, ResultMessage and Address come back filled. For an empty or missing wrapper, the array should be null or empty, and the call should not fail.